Tapping the help button in the roof-car flow can leave the player hanging. When the ad manager reports a result (ad shown, failed, or none available) right away during the request, nothing reacts, so no help car arrives and no failure is shown. Any outcome should be handled.

Right now OnHelpButton calls Manager.AdManager.ShowVideo("Call_Help_Car", false) first and only then subscribes AdManager_OnFailedToShowAd, AdManager_OnAdShowSuccessfully and AdManager_OnNoAdAvailable to the static AdManager events. The summary comment on the method even admits that a result raised synchronously during ShowVideo never reaches the handlers. The case that bites is probably "no ad available" or an immediate failure, which can come back before ShowVideo returns. The fix is to subscribe all three handlers before calling ShowVideo. That is better than documenting the limitation or deferring the ad call a frame. Once the ordering is right, the caveat comment is no longer true, so I'm dropping it.

These are static events. Whether the handlers unsubscribe themselves once they run still needs a look, because repeated taps must not stack them up. The test harness clears static event fields to mimic a domain reload, and that clearing moves into the shared reset and restart path. A test should drive the help button with an ad host that answers synchronously, and check that the success, failure or no-ad path actually runs.